In the settings menu, cancelling the Facebook login that the invite button opens causes trouble. The login prompt keeps coming back until the player gives in. The callback also seems to expect a user id that only a successful login carries. A cancel or failure should just leave the settings menu as it was, and the player can tap invite again. Separately, the logout button plays its click sound even when sound effects are switched off.

In the invite flow's login callback, the raw result is deserialized and `data["user_id"]` is read straight away. That entry is only present when the login succeeded. On a cancel, the dictionary lookup probably throws, so the stored "FbId" logic never runs cleanly. On top of that, the else branch for `!FB.IsLoggedIn` calls `FB.LogInWithReadPermissions` again with this same callback, which loops the prompt at the user. I'll guard the id read with `ContainsKey("user_id")`, so a failed login keeps whatever id is already stored. I'll also drop the re-issued login from the else branch and leave a comment there, since the invite button is already the way to try again. I considered retrying a bounded number of times instead, but any automatic retry still forces the prompt on someone who deliberately cancelled. The main-menu and second login callbacks in the canvas manager have the same unguarded lookup, so they get the same guard. The main-menu one still goes on to its read-permission login.

`FBLogout` plays `canvas.ButtonClick` unconditionally. I'll wrap it in the same Sfx check the other buttons probably use: play when the "Sfx" key is absent or equal to 1.

A test should set one cancelled login, click InviteButton, and then assert that the player is still logged out and no FriendsList appears. It should also check that the log contains no exception.